The year/password form's grids lay out wrong. The label column that should be a fixed 200-pixel strip is sized as a share of the width instead. The fixed-height rows for user, password and year behave proportionally. The last row, meant to take up the leftover space, ends up as a small fixed strip. The two buttons at the bottom do not split the bar evenly either. The form should look as designed: fixed label widths and row heights, filler rows and columns taking the rest, and equal-width Cancel and Confirm buttons. Until then the form is cramped and misaligned on the device.

Every Resco grid in YearPwdForm sizes its rows and columns with GridLinePosition, which takes a value and a GridLineValueType. The values themselves look right for the intended design. uiGridPanel2 and uiGridPanel1 have a first column of 200 and a second of 100. Their rows run 40, 60, 60 and then 100 in uiGridPanel2, and 40, 40, 60, 60 and then 100 in uiGridPanel1. The nested single-row panels (uiGridPanel3, uiGridPanel5, uiGridPanel6) pair a 100 with either a 100 or a 200. The button bar uiGridPanel4 has two columns of 100 and one row of 100.

The kinds attached to those numbers are the wrong way round. A 200 "percent" label column beside a 100 "pixel" column, or a 40 "percent" first row above a 100 "pixel" last row, only make sense with the two kinds swapped. The small numbers are meant as fixed pixel sizes, and the trailing 100 is meant as "fill the rest". In the button bar, two fixed 100-pixel columns inside a panel laid out as 640 by 80 leave most of the width unused, when the intent is clearly two equal halves. My reading is that the designer code recorded Pixel and Percent crossed throughout. The same inversion appears in the other InternalScale forms and in the calibration panel, so this is a project-wide sweep and not a one-off typo.

I could rework the numbers to fit the kinds as they stand. That would mean inventing new proportions and losing the readable design intent. It would also drift from the other forms being corrected the same way. Instead I keep every value and the trailing true argument exactly as they are, and flip only the kind on each line: Pixel becomes Percent and Percent becomes Pixel. This is mechanical, easy to review, and keeps the designer code round-trippable. In uiGridPanel3, the two column entries both carry 100. Only which column gets the fixed size matters, so I keep the column order straight while swapping kinds: the first column becomes the 100 percent filler and the second the 100 pixel one.

After the flip, uiGridPanel5 and uiGridPanel6 change character. pLblSerialNumber and pLblAccessCount end up in a filling first column, and the value labels sit in a fixed 200-pixel second column. That follows directly from applying the same rule and matches the other panels' intent. I need to confirm visually that the value text still fits in 200 pixels. The single-row panels get their lone row switched to 100 percent, so the content fills the 40-pixel height their parent row gives them. The children's cell positions, the panel Layout values and the TabIndex values stay unchanged.

Beyond this form, every other grid built with GridLinePosition needs the same check. Some siblings already get the identical swap, for example the progress grid, the zero/full-scale panel and pGridCalibration. Any remaining forms still need a look so the project does not end up half-corrected. Forms that build grids in code rather than in the designer probably need the same review.

A test, or at least a scripted visual check, should render the form and pin down a few things. The label columns of uiGridPanel1 and uiGridPanel2 should measure 200 pixels. The user, password and year rows should have their fixed heights, and the final row should absorb the remaining height. The two buttons in uiGridPanel4 should have equal widths that together span the bar minus the 5-pixel cell padding. The serial-number and access-count value columns should be 200 pixels wide.